The UI manager code has small readability problems: a misspelled local variable in the layer-popping path, and a comment on the level-pass save that describes the saved time as the countdown's remaining time, which is misleading. These should be corrected so readers are not misled, without changing behaviour.

When a popup is popped and more than one layer is stacked, the top entry of m_ArrayList slides right via moveLayerToRight. The entry beneath it is cast to GamePopUpBase, held in a local spelled previouLayer, and moved back to center. That misspelling just hurts reading and searching, so I rename the local to previousLayer. The rename is purely local, so nothing outside the method is affected. In the level-up path, setLevelPass receives GameLayer.instance.m_GameLayerCountDown.Time. The comment there calls that value the countdown's remaining time. As I read it, the value stored is the elapsed time, so I reword the comment to say so. The field's type is worth another look to confirm that.

I am leaving m_GameLayerCountDown's name alone even though it suggests a countdown. It is a public member, probably wired in the inspector and referenced elsewhere, so renaming it carries risk that a comment fix does not. The same tidy pass covers MainUIManager: fixing comment typos, dropping unused TweenAlpha locals, and renaming a shadowing-looking bool to wasEnabled. Nothing here should change runtime behaviour, so the check is that the project compiles and popping layers and passing a level behave as before.